When several selected packages are linked to the source list in one go, the portal's full software list is read again for every package. That is slow and wasteful for multi-select adds. The software list should be read at most once per request. If an add has already filled it, the grid's data refresh should be able to reuse it.

In the add loop, each selected packageId is looked up with `allPortalSoftware ?? Software.GetAll(SoftwareItem.Field.Name)`. The page's cache starts empty on every request, and the null-coalescing only reads the field and never stores the result. So every package in the selection triggers a fresh `Software.GetAll` call. My fix is to assign the result back into `allPortalSoftware` inside the same expression. The first package fills the cache, and later packages reuse it. I prefer this to loading the list once before the loop because it keeps the lazy behaviour: if the loop never reaches the lookup, no read happens.

There is a side effect to handle. `RadGridSourcePackages_NeedDataSource` checks `allPortalSoftware == null` as one condition for rebuilding. Once an add fills the cache, that check no longer forces a rebuild. On a postback where the session's "_role_packages" entry exists, the session copy is reused. The comment there needs to say this. A test should check that adding several packages calls `GetAll` once, and that an unknown package id is still skipped.